The location cache for communes, departments and countries misbehaves when a read fails or runs concurrently. With no background worker, a failed synchronous commune read is neither reported to the caller nor kept out of the cache, which gets marked loaded anyway. The background-read handlers fill the cache even after a failed read. GetCountries ignores a failed country read. The two city search methods share one static list, so concurrent callers overwrite each other's results. A city with no department name or code breaks the department filter. Failures should be reported, retried later, and results kept independent per call.

Today the synchronous commune path calls PrechargementCommunes and passes resultatCommunes.Value straight to RemplirCacheCommune, without merging the result into businessResult. The caller never learns that the read failed, and the cache ends up filled with whatever came back and marked loaded, so it is never read again. The department path right below already does the right thing: it merges resultatDepartements and fills RegionLevel2Cache only when the result succeeded and the value is not null. I want the commune path to match it. I merge first and fill only if businessResult.IsSuccess. Because that is the merged result, an earlier failure in the same call also stops the fill, which is stricter than the department check. I accept that: a partial load should not count as loaded. The comment in the department path that calls it "unlike the commune path" then has to say "as in".

The background handlers _lectureCommunes_Finished and _lectureRegionLevel2_Finished have the same flaw. They check only that the cache is not yet Loaded. I add a check on Result.IsSuccess, and for departments also a non-null Value, mirroring the synchronous check. A failed worker read then leaves the cache unloaded, and a later VerifieCacheCommunes (and probably its department counterpart) triggers a fresh read instead of serving a half-filled cache. I should check whether RemplirCacheCommune can handle a null Value from a successful read, since I only guard on success there.

GetCountries dereferences CountryCache.Values.Value with no check. I read Values once into a local, merge it into br so the caller sees the failure, and return an empty list when it failed or Value is null. Reading once also avoids touching the cache twice. An empty list rather than null keeps callers that enumerate the result working.

The bigger issue is _listeVilles. Both city search methods clear this shared static field, fill it, and return it. GetCitiesCommencantParCPOuVille even hands it out as bus.Value. Two concurrent searches overwrite each other, and a caller holding an earlier result sees it change under it. The fix is a local list per call. Locking the shared list would serialize searches and still leave the aliasing problem, so it is the wrong choice. The explanatory comment about the shared list must change too. Once both methods stop using _listeVilles, the field is probably unused, and I need to check whether anything else in the file still touches it before deciding whether to remove it.

The department filter calls CompareInfo.IndexOf on RegionLevel2Name and RegionLevel2Code.Equals, and both throw when DonneCityDepuisCommune leaves them null, for example for a commune whose department is missing from the cache. I guard the name check with a null test and switch the code comparison to the static string.Equals with OrdinalIgnoreCase, which treats null as simply not equal. The same lambda appears in both search methods and both need the fix.

Tests should cover these cases. A failing commune read with no worker must leave businessResult unsuccessful and CityIdCache not Loaded, and a later call must read again. The same holds for the worker handlers given a failed result. GetCountries with a failed cache read must return an empty list with the failure in br. Two successive searches must return distinct list instances, with the first unchanged after the second. A city with a null department name or code must be filtered out, not throw.